The engine wrapper gives no way to run a segmentation session through the stages of a chosen segmentation type for the current source. Callers that need segmentation prepared ahead of time have no entry point for it. We need one that behaves like the other source operations.

The wrapper class already serializes every native call under m_lock. It checks IsInitialized and returns resStaticInitNotCalled when static init hasn't run, instead of touching m_handle. A segmentation preflight belongs next to the source methods such as ClearSource, because it acts on the current source held by m_handle. So I'll add a Preflight method that takes the SegmentationSession wrapper, an IC_SegmentationType and an ICPStatusCallback for progress. It forwards to ICP_SegmentationPreflight with m_handle and session.Session, and it returns the IC_Result unchanged so callers can act on failure codes.

I'm keeping the lock and init check rather than calling the DLL directly. Every other entry point guards them the same way, and a preflight racing a source change would be unsafe. The lock is held for the whole native call, so a long preflight blocks other callers. The callback may run while the lock is held, so a callback that calls back into this wrapper from another thread would deadlock, and that is worth noting. The P/Invoke declaration of ICP_SegmentationPreflight and the Session property probably still need a look elsewhere. A test should check that the uninitialized path returns resStaticInitNotCalled and that the native result comes back unchanged.